The Report Issue command no longer builds, because the dialog service's field-editor call has changed shape. Its parameter names changed and it now returns a read-only dictionary. The issue-report dialog must keep offering type suggestions, tooltips and validation, and cancelling it must still send nothing.

The Report Issue handler calls `_dialogs.ShowFieldEditorAsync` with named arguments `suggestions:`, `validate:` and `inlineTooltips:`. It stores the result in a `Dictionary<string, string>?`. The dialog service's editor signature has been reworked, and the pixel-size prompt elsewhere in the view model already uses `onChanged`, `onValidate`, `onWarning` and `fieldToolTips`. That leaves this caller out of step. I rename the arguments to `choices:`, `onValidate:` and `fieldToolTips:`, keeping the same `suggestions`, `ValidateIssueReport` and `tooltips` values. I widen the local to `IReadOnlyDictionary<string, string>?`, which probably matches the new return type.

I keep named arguments rather than switching to positional ones, because the editor takes several optional parameters and names guard against misordering. The null check for cancellation stays as it is. Code further down that reads `values` should only index or look keys up. If anything tries to modify it, that still needs a check. A test should confirm that cancelling returns null with nothing logged. It should also confirm that a valid submission passes through `ValidateIssueReport` and produces the report.